The calendar form's sixth day label is named nap6label, while every other day label uses the nap1Label…nap7Label pattern. Code and tests have to work around that exception. Rename it to match the rest so references stay consistent and the week-view label test reads uniformly.

Right now the week-header test builds a list of seven control names and compares their Label text with the short date strings for Monday through Sunday. To match the form as it stands, the sixth entry has to be spelled "nap6label", lowercase l, while the others are "nap1Label" and so on. The form itself uses the same odd spelling. The field declaration, the designer block, the Name property, the Controls.Add call and the refresh code that fills in the labels all say nap6label.

Once the form's field, its designer Name and the refresh code all move to nap6Label, the test has to use the new name as well. Elem<Label> probably looks the control up by name, so a stale "nap6label" would no longer find it. The only change in the test is that one string. It should still check that all seven labels show consecutive dates starting from the Monday of the current week.